Reading DisplayableExposures on a node whose image description is missing, or has fewer than two dimensions, fails instead of returning a count. Such nodes should report the value stored through the setter, so callers can query any node without a failure.

Right now the DisplayableExposures getter always pulls m_DMElement.ImageDescription and calls FrameFilter.CalculateFrameCount with the DimIDs of dimensions 0 and 1. If the description is null, that dereference fails. If it has fewer than two dimensions, GetDimDescription(1) has nothing valid to return, so the getter probably throws. The doc comment already admits the two-dimension requirement, but callers can't always know ahead of time what kind of node they hold.

My plan is to guard the recomputation: only recalculate when desc is non-null and NumberOfDimensions is at least 2, and otherwise return m_displayableExposures untouched. That lets the setter act as the fallback for low-dimension nodes. I'd rather do this than catch an exception or return 0, because a value a caller set explicitly should survive, while the existing overwrite behaviour for two-or-more dimensions stays as it is. The summary comment needs updating to match. Tests should cover three cases: a null description returns the set value, a one-dimension description returns the set value, and a two-dimension description still recomputes and overwrites a prior set.